The recording part of MainForm no longer lines up with the rest of the form and the shared state after the recent renames. It refers to a button, labels, a file list, encoder objects and NativeMethods members that are now declared under other names, so the project does not build. The camera/record button's click is also not wired to its handler, so pressing it does nothing. I want this part to use the current names and to respond to the button again. Start/stop recording, the "no device" prompt, half/full-size resizing and selecting the new file must behave as before.

Today ToggleRecording2 takes a sender and EventArgs but has no Handles clause, so nothing invokes it when the record button is clicked. It branches on whether the camera preview is shown. With no device selected (a source value of 0) it offers the help link in a Yes/No box. Otherwise it reads the button text to decide between starting a new recording and restarting the camera encoder. In the player branch it first bails out when there is no file, nothing playing, or no source size, then resizes the form from the media dimensions. StartNewRecording builds a timestamped file name, points the camera encoder's file at it, restarts the encoder, busy-waits with DoEvents until the file exists, then walks the file list to select it. The timer helpers update a wait-count label and step two counters.

The cause of the failures is drift in naming. The button is now btnRequestTorrent_esci, the file list is ListBoxFile, and the wait label is lblFTPstato. On the shared side, the caption comes from NativeMethods.AppInfo.Title, the play file from PlayFile, and the recording path from RecFileName built on Display.RecordFolder. The encoder's file object is now OutputFile4, the screen encoder is Encoder3, the preparation step is UpdateCapturePreview, and the counters live on NativeMethods.Timing as Left and Width. Other MainForm partials move to RecFileName, Display.RecordFolder and Encoder3 as well, so adopting the same names keeps every partial on one recording path and one encoder object. The profile switch also has to read the member that exists now, OutputAudioFormat. That is worth a second look, because the screen-region partial switches over the same Case list on _profileInfo.File. I want to confirm both really carry the mode name.

Rather than reintroducing the old names as aliases, I update the call sites. Aliases would leave two names for the same state and invite the next mismatch. To wire the button I add Handles btnRequestTorrent_esci.Click instead of an AddHandler in the constructor. That matches how OnRightClickMenuOpening is hooked to ListBoxFile.MouseDown elsewhere, though it relies on the button being declared WithEvents in the designer file, which I should check.

The bare Day(Now) call probably now collides with some member named Day in scope. Qualifying it as DateAndTime.Day gives the same day of month without depending on name lookup. The other partials make the same change, so the timestamp code stays identical across the recording paths.

Edge cases stay as they are, and I should not quietly change them. Two starts within the same second still produce the same file name. The wait loop spins until the file appears and never times out. If the new file is not found, the last list entry stays selected, and an empty list leaves nothing selected. The text comparison against PBarButtonEasyCamWaitTextNo now reads the renamed button, so that button has to be the one whose text the idle and recording states set. Probably ApplyIdleState does this, but it needs a look.

A test should pin down several things. One click on the button reaches the handler. With a source value of 0, the Yes/No prompt appears titled with AppInfo.Title. Starting a recording creates a file named with the date and time down to the second plus the configured suffix, inside the record folder, and that entry ends up selected in ListBoxFile. Resizing from a 1280x720 source in a half-size mode gives 640x360. The counter tick advances both Timing fields by one.